When the service tab sends an FSO report, the UI always says "Report erfolgreich gesendet", even when the web service cannot be reached or the send fails. Users are misled into thinking the report arrived. On failure, the message should say "Report konnte nicht gesendet werden".

The background worker's DoWork handler fetches the TicketReport client through Client2Service.GetClient and calls SendFSOreport(ticketAttachments), but it discards the return value. RunWorkerCompleted then unconditionally adds "Report erfolgreich gesendet". An unreachable service or an exception thrown in DoWork produces the same success message. SendFSOreport probably returns a bool indicating success, so I want to carry that result across the worker boundary instead of inventing a separate flag field. Assigning it to args.Result in DoWork makes it available in RunWorkerCompleted.

In the completed handler I need to check args.Error first. If DoWork threw, reading args.Result would rethrow, and Result would not be set anyway. Only when Error is null do I cast Result to bool. On either failure path I show "Report konnte nicht gesendet werden". Either way the loading window still gets hidden. The existing UI test should be extended: after a successful send, point FavConnectionWebService at an unreachable local port, send again, and wait for the failure message.